Three scripting behaviours are wrong or missing today. An alias body is split into separate commands at every "|", so text with a "|" inside a word, such as a nick like "hi|there", is cut in two. A timer has no way to repeat until stopped, and no way to stop a named timer once it has started. And a Disable group written in the settings file seems to be ignored at startup; it only takes effect when set while the client runs. Scripts and saved settings need to behave the same as commands typed at run time.

Today the alias runner probably splits its body on every "|", so "/echo hi|there $2-" becomes two commands. The rule I want is that only a "|" after a space separates commands, and a "|" inside a word stays part of it. The alias test will pin this down: with "/greet bob and al", the variable "who" must still become "bob" from the first part, and the output must contain "hi|there and al". The case that matters is a line starting right after " | ". I also need to check that "$2-" still expands after the split.

For timers, "/timer t 2 0 /inc fired" already runs twice and then leaves TimedCommands. I want a count of 0 to mean that the timer repeats until it is stopped. I also want "/timer name" with nothing after the name to remove that timer. The test starts a finite timer and an endless one. It waits until exactly one entry remains, checks that "fired" reached "2", then stops "u" and expects TimedCommands to be empty. The count-0 check has to come before the code that decrements the count and removes the timer, or the endless timer will fall out at once. Stopping a name that does not exist should probably do nothing rather than fail.

For Disable, the current test uses Config.SetGroup, which covers the runtime path and hides the fact that the group is probably not applied when it is read from the names file at startup. I will change the test to write "[Disable]\n /echo\n" into IrcControl.NamesText in a fresh folder and start from that folder. Then "/echo gone" must not appear in the output. The rest of the test, which later calls SetGroup with a shorter list to turn commands back on, stays as it is. Loading the file has to fill in the same disabled set that SetGroup fills, not a separate copy.